HQ and RMS connectors each carry their own identical static routine. It copies the five shipped library XML files from the Library folder beside the connector assembly into the machine's connector path. Any fix to that logic has to be made twice, and a new connector has to copy it again. Library installation should live in one place that every connector inherits, and installers and tests should keep working as before.

Today HQAppConnector and RMSAppConnector each define a public LibraryFolder constant and a static InstallLibraries. It resolves the assembly through CodeBase rather than Location, because a shadow-copied assembly has no Library folder beside it. It creates MachineConfig.Current.ConnectorPath, logs each file, and overwrites the table, entity map, stored proc, trigger and assembly library files. The only difference between the two is the typeof() target and each class's private filename constants. ApplicationConnector already declares abstract getters for those same five filenames, so the base class can hold one instance method that uses GetType().Assembly and the virtual getters. I will keep the CodeBase comment and behaviour.

That makes the method an instance method, not a static one. Callers in the HQ and RMS ConnectorAdmin installers and in the test domains have to change to new XAppConnector().InstallLibraries(). Constructing a connector there is probably cheap, but I should check its constructor has no side effects. The base class needs System.IO and the Logging namespace imported. A test should check that all five files land in ConnectorPath for each connector, and that the source path is resolved next to that connector's own assembly.